The editor that lets a specialization grant extra career skills no longer compiles. It refers to skill-type members that don't exist: SkillTypeEnum.None, Any and Combat. The enum's real members use an "st" prefix, for example stNone, stAll and stCombat. Several other forms have the same mismatch in their skill-type and skill-training handling. I want the forms brought into line with the actual enum names so the project builds again. Behaviour must stay the same: a zero count stores no type, the "all" radio stores the all-skills type, and Combat is the default type.

In this form, existingSpec.AddlCareerSkills.TypeValue is compared against SkillTypeEnum.None and SkillTypeEnum.Any to decide which radio to check. The save path writes Any when radCareerAll is checked, and writes None with a zero SkillCount when no extra skills are granted. When the type radio is selected with nothing chosen, the combo defaults to SkillTypeEnum.Combat. The combo loader also removes None and Any so they are not offered as selectable types. The enum's members actually carry an "st" prefix: stNone, stAll, stCombat, stGeneral, stKnowledge. So none of these references resolve.

The fix is a straight rename. None becomes stNone, Any becomes stAll, and Combat becomes stCombat. I could instead add alias members to the enum, but that would leave two names for one value and make switch statements ambiguous, so I'd rather fix the call sites. Mapping Any to stAll needs care. The other forms use "All" for the same idea, and the career-title switch already treats it as "Choose {0} {1}", so stAll is the right target. The comment in the loader still talks about "None and Any". That's fine as prose, but the RemoveAll predicate must exclude stNone and stAll so neither appears as a choice.

Other forms need the same treatment. These are the damage-skill grid filter, the skill-type combos, the career title switch, and the skill-training editor, where SkillTrainingEnum members also become strCareer, strNonCareer, strSpecialization and strSkillType. That editor also filtered Archetype, which has no counterpart now, so it should exclude stNone instead. A few files import SWCharGenLib and SWCharGenRulesLib namespaces that probably no longer apply, and those imports should be checked and dropped. A test should confirm three things. An existing spec with stAll reloads with radCareerAll checked. A zero count round-trips as stNone. The type combo never lists stNone or stAll.